Recovery in the S3 uploader service stops for good once a pass finds no configuration, for example while the config service is down or restarting. Queued items are then never recovered or notified. Recovery should keep running and pick up the work once configuration becomes available again.

The recovery timer handler sets recoveryTimer.Enabled to false at the start of each pass so AutoReset cannot start an overlapping pass. Only two places turn it back on: StartRecovery, and the catch block when a pass fails. Two paths skip both of them. One is the branch where the SC Config values can't be obtained, which logs and sets doContinue to false. The other is the early return when the Storage Center configuration fields are empty. After either path the timer stays off, so a brief config outage ends recovery until the service restarts. The fix is to re-enable the timer on each of those paths and to update the comment to say so. I'm choosing this over something broader, like re-enabling in a finally block, because StartRecovery itself decides when to turn the timer back on, and the disable exists to keep passes from overlapping. A finally block could fire too early and undo that.

To test this, the rig needs a way to make its config endpoint answer 503. I can start the service while the endpoint is down, give it a few passes with nothing to find, then bring the endpoint back. The test should then see the queued item leave the queue and a notice with the expected OpId.